Checking whether a user may manage other users fails when the HaveUserManagePermission value is not stored as plain integer text. The code turns the value into a string and parses that string as an integer. A value such as a boolean or a decimal produces text that is not a plain integer, so the check throws instead of yielding 0 or 1. The permission value should be read correctly whatever its column type, so that permission checks keep working and do not break the calling operations.

In both places in this file, HaveUserManagePermission is read from the first row of the user table. A DBNull or blank value maps to 0. Any other value is turned into text, trimmed and passed to int.Parse. That only works when the column's string form is integer text. If the column is probably a bit or boolean, ToString gives "True" or "False". A numeric type with a scale gives something like "1.00". Either way int.Parse throws a FormatException. Then iManagePer is never set, so the check against it and against bIsAdminGroup never runs.

My fix is to convert the boxed value itself with Convert.ToInt32(object) instead of going through its text. That takes booleans as 1 or 0 and accepts integer and decimal types directly. An actual string value is still parsed, and surrounding whitespace should still be accepted. I keep the DBNull and empty-string guards exactly as they are, so missing values still become 0. One edge: a decimal with a fractional part is rounded rather than rejected. For a permission flag that seems acceptable. The UserID parse next to it keeps int.Parse on trimmed text; I leave it alone because IDs are integer-typed.

The same pattern exists in another file, where Convert.ToInt32 is applied to the trimmed string. That still fails on "True", so it needs the same change to pass the raw value. Other readers of this column elsewhere in the project still need a look. A test should feed the permission column as a boolean true and false, an integer 0 and 1, DBNull, and an empty string. It should check that the results are 1, 0, 0, 1, 0 and 0, and that the non-manager, non-admin branch is taken when the value is 0.